The HUD's health chevron code writes the chevron step as the literal 1/15 in both the player and ally sections. A comment warns that it must change by hand whenever the chevron count changes, and the loops already use the chevron-count constant. If the count ever changed, the fill rule would quietly fall out of step with it. The health fractions also carry redundant casts, and the currency tween variable has the garbled name `diffToReachor`. I want this tidied so the step always follows the chevron count and the code reads cleanly, with no visible change to the HUD.

Today both the player and ally blocks compute `healthPerChevron` as `1f / 15f`. They then loop `i` from 0 to `NUM_CHEVRONS`, lighting chevron i while `i * healthPerChevron` is below the clamped health fraction. The comment above the player block admits the coupling: 1/15 matches NUM_CHEVRONS and has to be edited along with it. That coupling is the real problem. The loop bound and the step size describe the same quantity, but only one of them is tied to the constant. The obvious fix is to derive the step from `NUM_CHEVRONS` in both places and drop the comment, since it no longer describes a hazard.

I have to keep a float literal in the numerator. `NUM_CHEVRONS` is probably an int constant, and `1 / NUM_CHEVRONS` would be integer division. It would yield zero, so every chevron would be lit at any health above zero. `1f / NUM_CHEVRONS` keeps float division and gives exactly the old value while the count is 15. The documented behaviour stays the same: any health above zero lights chevron 0, and 50% lights chevrons 0 to 7.

For the health fractions, I can drop the cast on `currentHealth` and keep the `(float)` on `startingHealth`. One float operand is enough to force float division, whatever type `currentHealth` has, and `Mathf.Clamp01` still bounds the result. The same simplification fits the wave-ranking health fraction elsewhere, which uses the same pattern. In the currency tween I am only renaming `diffToReachor` to `diffToReach`. The snap threshold of 1% of `playerCurrency`, the ±2 per-second proportional step, and its known overshoot when a frame's deltaTime exceeds 0.5 s all stay exactly as they are.

Nothing here should change what players see, so a test should lock in the fill rule. With 15 chevrons, zero health lights none, a tiny positive health lights only chevron 0, half health lights 8, and full or overheal lights all 15. Run the same cases for an ally Actor. A further check that changing the chevron count still lights the full row at full health would guard the coupling this work removes.